When finalizing a downloaded file, the existing live copy is deleted and metadata is saved before the new file is confirmed present and moved into place. If the temp download is missing or the move fails, the user loses their file and metadata points to something that isn't there. Finalization should leave the old copy intact until the new one is ready.

Right now the finalize step computes tmpPath and metaPath, then deletes livePath straight away, before the directory is created and before the encryption flag is worked out. After that it calls SaveFileDataReal(fileData) and only then does File.Move(tmpPath, livePath). So if the temp file is gone, or anything between the delete and the move throws, the live copy is already gone. On top of that, the metadata may already claim the new version is in place when it isn't.

I'll reorder it. First I check that tmpPath exists and throw a FileNotFoundException if it doesn't. Only then do I delete livePath, right before the move, and I save the metadata after the move succeeds. File.Move still throws when the destination exists, so the delete can't be dropped. It just has to move later. The window between delete and move still exists but is much smaller, and I'm not adding an overwrite-replace here. The metaPath cleanup stays after everything. A test should check that a missing temp file leaves the live file and saved metadata untouched, and that a normal run ends with the file moved and the metadata saved.